The speed bar's ghost needles rotate using the altitude bar's angle range, not the speed bar's own. Both the current-ghost and final-ghost speed indicators should sweep between the configured speed empty and full angles, so they line up with the speed gauge.

In the "Speed Ghost Rotations" block, both rotators, _ref_SpeedBar_GhostRotator_Visible and _ref_SpeedBar_GhostRotator_Final, compute their angle with Mathf.Lerp between _param_GhostAltitude_EmptyAngle and _param_GhostAltitude_FullAngle. They are driven by normalizedGhostKineticEnergy and normalizedEndKineticEnergy. This looks like a copy from the altitude section that was never renamed. The speed ghosts therefore follow the altitude gauge's arc. If the two gauges have different ranges, the needles point to the wrong place. The fix is to lerp between _param_GhostSpeed_EmptyAngle and _param_GhostSpeed_FullAngle in both places.

The local named ghostAltitudeAngle is also reused here for speed. It is misleading, but it is only a temporary. I leave it alone to keep the fix minimal. I still need to check that the _param_GhostSpeed_* fields exist and have sensible values in the inspector. A test should set different altitude and speed ranges. It should then confirm that a normalized energy of 0 gives the speed empty angle, a value of 1 gives the speed full angle, and this holds for both rotators.